A task the user has never given a status reports "no status" (null) rather than a real one. Code that reads the user's status, such as filters, the detail view and invitation handling, then has to deal with a missing value. An unanswered task should simply count as not started.

Right now UserStatus on TaskItem is a ScheduleStatus? that passes the backing field userStatus straight through. A task that nobody has touched returns null. Every consumer has to guess what null means. The declined-query code probably falls back to Status when it sees null, and other readers may treat it differently. I want the property itself to answer NeedsAction when the field is unset. That way "not answered" has one meaning. I am keeping the backing field nullable and not defaulting it in the constructor. Stored tasks without a value then still deserialize cleanly, and the getter normalizes them.

One edge case: setting the property now always stores a concrete value. Once a task has been given a status, it never goes back to null. Callers that compare UserStatus with null, or use .Value or ??, need checking because they will stop compiling or become dead code. The JSON property keeps the same name. A test should pin down three things: a new task reads NeedsAction, a set value round-trips, and a task with no saved UserStatus loads as NeedsAction.